The host start test only covers the case where permissions are granted, so nothing checks how the app behaves when Android permissions are denied. I want a test that starts the host the way the README says, with permissions denied by the `--deny-permissions` option. It should confirm that the login page still appears and that the app tells the user about permissions. The normal start test should also confirm that no permissions message appears when nothing is denied. Without this, a regression in the denied path would go unnoticed.

Today the single test, StartShowsTheLoginPageAndTheMenuAfterTheDatabaseIsSetUp, builds a ProcessStartInfo itself. It runs AndroidHost.dll with "pelbedor" and "--data" pointing at a temp directory, writes "quit" to stdin, and reads all of stdout. It then waits up to 60000 ms and asserts on the login page text, the menu line, the database file and a zero exit code. All of that launch logic sits inside the one test, so a second scenario would mean copying it.

I'll move the launch into a private helper that takes extra options and appends them to the fixed arguments. It returns the output after asserting the wait succeeded and the exit code was 0. Checking the exit code in the helper means every scenario gets it for free, and it is safe to check there because the process has exited by then. I prefer this to parameterising one test with a theory, because the two cases assert different things and read more clearly as separate facts. The concatenation needs System.Linq. Each run gets its own temp data directory field, since xUnit creates a new instance per test, and Dispose presumably cleans it up.

The new test passes "--deny-permissions" and expects the login page plus the word "Permissions". That assumes the host already accepts the option and that the app prints something containing that word; I still need to check the host's argument handling to be sure. The existing test gains a DoesNotContain("Permissions") check, so the message can't leak into the granted path. The assertions stay deliberately loose, checking only for the keyword and not exact wording.